The thermostat devices have no settings in the device model. Their lock, beep, temperature and time format and LED flags, the group 1 slots (backlight, delay, offsets, mode, fan, set points, readings) and the group 2 slots (humidity set points, master, zone, reporting, HVAC) cannot be read from the device or written to it. The shared configurable-device base can only keep slots of group 1. It needs to carry settings that live in other slot groups as well, so thermostats and any later family can read and write them through the normal property sync.

Today the configurable-device base keeps a map from property name to a single byte, which is a slot in group 1. On read, it calls ReadSlots(1) once and copies each slot into its property's DeviceValue. If that one read fails and there are slots, the read fails. On write, it calls WritePending on each property with group 1 hard-coded. Nothing lets a subclass say a setting lives elsewhere. The thermostat keeps its humidity set points, master, zone, reporting and HVAC settings in group 2, so the base cannot serve it.

I will store a group together with the slot for each name. Existing subclasses call AddSlot(name, slot), and I keep that signature as an overload that passes group 1, so they need no edits. A second overload takes the group explicitly. I considered a separate dictionary per group, or a subclass override of ReadProperties. But a group next to each slot keeps one code path for read and write. It also lets the thermostat register group 2 slots in its constructor the same way it registers group 1.

On read, I loop over the distinct groups in use, which is why I need System.Linq. For each group I call ReadSlots once and fill only the slots whose group matches. If any group fails I set success to false but still try the others. With no slots the loop never runs, which matches the old Count > 0 guard. On write, each slot passes its own group and slot to WritePending. One edge case is dictionary order. Groups are read in first-seen order, which shouldn't matter since each read is independent.

Two helpers that live in single device classes also belong in the base now. The keypad has a private Sync(startSync) that starts a normal-priority sync when asked. The thermostat setters need the same thing, so I move it up as protected and delete the keypad copy. FixGatewayInGroup2 in another device builds the gateway-to-controller link inline. The thermostat will need that for its report channel too, so I pull the body into a protected LinkGateway(controller, syncDatabase) with the same null checks on the gateway and the responder. FixGatewayInGroup2 then just calls it with channel 2.

Tests should pin down three things. First, that the existing families that use group 1 slots still round-trip: dimmer local on level and ramp rate, IOLinc delay, FanLinc ramp, and motion timeout. Second, that a thermostat's group 2 setting written through SyncProperties reads back from its group 2, and does not land in group 1. Third, that a failed read of one group makes ReadProperties return false. The keypad button settings should also be checked to still sync after its Sync moves to the base.